Across the character, bullet and effect scripts, constant vectors and rotations are spelled out by hand, such as zero vectors, unit scale, the +x reference axis and zero-angle Euler rotations. This makes the intent harder to read at a glance. Each should use Unity's built-in named constant, with no change in behaviour.

In cat_basic, the four public Vector3 fields selfmoving, selfmoving_abs, selfrotate and firstrotate start as hand-built zero vectors. The angle helper builds its reference axis as a literal (1, 0). The same pattern repeats in eu_basic, eu_bullet, ud_chara, ud_basic, cat_hahen, cat_emitbullet and cat_bullet. There, flipvec and the facing scale are written as (1,1,1), and the facing or cleared rotation is Quaternion.Euler(0,0,0). Every one of these has an exact named equivalent: Vector3.zero, Vector3.one, Vector2.right and Quaternion.identity. Swapping them makes the meaning clearer and keeps the values identical.

Only exact matches get replaced. I leave the mirrored cases, new Vector3(-1,1,1) and Quaternion.Euler(0,180,0), as they are, because no named constant fits and forcing one would hide the asymmetry. The field initializers stay public, so Inspector defaults are unchanged. A test should pin that the angle helpers still return 0..360 with the same sign handling, and that muki of 1 or -1 still yields the same scale and rotation. The files not covered here probably still need a pass for leftover literals.